Each screen looks up its top-bar title and buttons under its own resource IDs, such as titleLabel/backButton/rightButton, btnBack/btnBarProfile, or hbuttonleft/hbuttonright. We want every screen to use one consistent set of IDs for the title and the left and right buttons. That makes the shared title bar predictable and keeps screens from breaking when its layout changes.

In this screen, the setup after CreateTableItems finds the title TextView by Resource.Id.titleLabel, hides the Button at Resource.Id.backButton, and turns the button at Resource.Id.rightButton into a visible Save button wired to HandleSave. The other screens do the same thing with their own names: txtHeaderTitle, lbTitleBarTitle, htitle, titleTextView, btnTitleBarLeft, and so on. The title bar is being standardised on topbar_title, btn_left and btn_right. That means every FindViewById call has to move to those names. Any call left behind would probably return null at runtime, because the old ID would no longer exist in the layout being inflated.

I'm keeping this as a straight rename. The hiding, the Save text and the click handlers stay the same, so behaviour doesn't change. I'm also dropping the using for SolmeVo.Helper.RefreshList, which I take to be no longer needed. That is worth confirming with a build. The layout XML files still need a look to make sure they define the new IDs. A smoke test should open each screen and check that the title is set and that the right button shows and responds.